The test that drives a business payment request through its edit form is hard to follow. It saves the request with a wire transfer, a payee bank account and a payment summary, then reopens it, checks the saved values, audits it and generates the payout. Today both stages live in one two-pass loop that branches on the pass number and skips ahead with `continue`. I want the save stage and the reopen, audit and pay stage to read as two separate steps, with exactly the same checks as now, so a failure points clearly at one stage.

At the moment the test loops over `pass` from 0 to 1. Each pass builds a fresh `frmBusinessPayEdit` inside a `using` block, sets `BPID` to the request, calls `InitForm` and asserts that `LoadData` returns true. On pass 0 it sets `infoPaymentTerm` to 1 and expects a "请设置收款银行" error from `SaveData`. Then it fills `infoPayeeBank` with text and a Tag taken from the newest BankAccount row for the payee, sets `infoPayBillRemark`, saves with no errors and calls `continue`. On pass 1 it asserts 电汇, the combined bank text with the account number, and the remark. Then it runs `btnA1_Click` and `btnCreatePayout_Click`, each with DialogResult.Yes, and expects no errors.

The behaviour works, but the shape hides it. The reader has to notice that the `continue` sits inside a `using` that sits under a `for` with no braces, and that the two passes share almost nothing besides the setup. The `bank` local is declared for both passes even though each uses it differently. The loop also suggests repetition where there is really a sequence of two different steps.

I keep the one part that really repeats, the construction plus `BPID`, `InitForm` and `LoadData`, in a local `Func<frmBusinessPayEdit>`. Then I write two plain `using` blocks, one that fills in and saves and one that reopens and verifies. I could use a private helper method instead, but it would need `request` passed in and would move setup away from the test. A lambda captures `request` and keeps everything local. I could also inline the setup twice, but copying the `LoadData` assertion invites the two copies to drift apart.

One detail: inside the factory the form is created before the `using` takes ownership. If `InitForm` or the `LoadData` assertion throws, that form is never disposed. That matches the old code only loosely, since the old `using` disposed it on failure. In a test that is already failing, a leaked undisposed form is acceptable. `bank` now exists only in the first block, and the second block reads `infoPayeeBank` directly for its assertion.

The order of operations stays identical. The first save must still fail on the missing bank before the bank is filled in. The Tag must still come from `max(ba_BankAccountID)` for the payee. The second form must be a fresh instance so the values really come back from the database rather than from the controls. Nothing outside this test changes. The checks that follow on `v_Payout`, for amount and receiving bank, keep relying on the second block having generated the payout.

What the test keeps pinning down is the same: saving without a bank is rejected, and a saved wire transfer with a bank and summary reloads intact. Audit and payout then succeed, and the resulting payout carries 1200 and 工商银行浦东支行. After the restructure I expect the test to pass unchanged, with clearer failure locations.